After the EDMD update applies an incoming change (R2 moved to 25, 15), a later local move of R1 by 5 mm is not reported on its own. The next update should list only "R1 was modified in PCB1", record it, and Sync should send just that one move. R2 must stay where it was put. Otherwise users see or send changes they never made.

The EDMD update runs a second pass of clsCWCompare.Compare with revB set to the first pass's results, which is a set of differences and not a full board. Compare treats it like a full board. With edmdMode, skipEmpty is on, so lists that are empty on one side are not compared. A change set is sparse by nature, so the result probably covers items the user did not touch, or drops the real change. I will detect the case inside Compare: every instance, and the board when it is there, carries Changed <> 0. Then I turn skipEmpty off and map the result back onto B's own entries with their changes. That keeps the change kinds B already records, instead of the raw difference the pass would rebuild. Doing this inside Compare means callers need no change.

The filtering has edge cases. Holes are matched by plated or non-plated key. Components count as listed when the change kind matches, or when either side adds or removes them. Layers are kept by name. nBoards becomes 0 when nothing is left. The test moves R1 to 35 after the R2 update and expects rows to be exactly {"R1 was modified in PCB1"}. It also expects the MCAD_Change file to hold one NewItem and one PredecessorItem, and R1 and R2 to end at 35 and 25.